Three album bugs need fixing. First, clicking the album node that is already selected in the albums tree leaves the pane out of step: after the next album is added, the pane's selected album no longer matches the highlighted node, so album actions hit the wrong album. Second, adding two albums in a row with the dialog's defaults puts both in the same folder; each album should get a folder of its own. Third, renaming an album moves its photos but leaves the thumbnail paths pointing at the old folder. Regression tests should cover all three.

The albums tree's mouse-down handler converts the click position to tree coordinates and back to screen coordinates, and assigns `tvAlbums.SelectedNode = GetNodeAt(...)`. It probably sets `DontUpdateSelAlbum` first so the AfterSelect handler skips its own update, and it relies on that AfterSelect to clear the flag again. When the click lands on the node that is already selected, nothing changes and no AfterSelect fires. The flag stays set, so the next real selection change, such as the one AddAlbum makes when it selects the new child, is skipped, and `Pane.SelectedAlbum` falls behind `Tree.SelectedNode`. I want the handler itself to clear `DontUpdateSelAlbum` once the assignment is done. Forcing an extra AfterSelect would also work, but it would repeat work the handler is already doing.

The second bug is in the AddAlbumDialog constructor. It fills `tbPath` with the default free folder and then sets `tbAlbumName` to the localized "new album" text. Setting the name apparently rewrites the last, numbered segment of the path with the name, so every album added with the defaults ends up in the same folder. The smallest fix is to put `defaultFolder` back into `tbPath` after the name is set. I prefer that to suppressing the name-change handler, because the handler still has to react when the user types a name.

The third bug is in the album code that rebases photo paths onto `AlbumDir` after a rename. It updates `p.Path` but not `p.Thumbnail`. Thumbnails live in a "Thumbnails" subfolder of the album directory, so that loop needs to rebuild the thumbnail path the same way from the file name. Whether anything else caches thumbnail paths still needs a look.

For tests, I need to click the tree the way a user does. The handler runs off the control's mouse-down, so I'll call `OnMouseDown` on the tree through reflection with a left-button MouseEventArgs at a given point. `AnswerAddAlbum` currently always types a name. I'll let it take null and leave `tbAlbumName` untouched in that case, so the dialog's defaults reach the add logic unchanged.

The existing nested-album test ends with "Beach" selected. I'll extend it: click the centre of the selected node's Bounds, add "Day1", and assert that the selected node's text is "Day1" and that its Tag is the same object as `Pane.SelectedAlbum`. That pins the stale-flag case exactly. A separate test adds two albums with the defaults, each after a click near the bottom-left of the client area (empty space, so the album goes to the top level). It checks after each add that node and pane agree. At the end it checks that the root holds two albums, that their `AlbumPath` directories differ, and that both album files exist.

For the rename, the test album needs a real photo first. I'll create "p.png" in the album folder and "th_p.png" under "Thumbnails", add a Photo that references both, and save the album before showing the main form. After the rename, the first photo of `Pane.SelectedAlbum` must have both `Path` and `Thumbnail` pointing at files that exist. That only holds if both paths were rebased into the renamed folder.